Several loops in the blog HTML generator use terse, underscore-prefixed loop variables such as `_c`, `_t`, `_d` and `_k`. These read like private fields or throwaway names and make the comment, trackback, entry-listing, date-existence and manage-key loops harder to follow than they should be. I'd like those loop variables to have descriptive names that say what each item is: a comment, a trackback, a blog entry, a key. This is purely a readability cleanup. Generated HTML, text output and return values must stay exactly as they are now.

The generator iterates over several arrays with `foreach`. `ExtractComments` results go through `GenerateComment`, `ExtractTrackbacks` results through `GenerateTrackback`, and a `BlogData[]` is written out with per-entry comment and trackback counts. `Exists` compares dates against a `BlogData[]`, and `SearchManageKey` walks a `BlogKeyData[]` calling `Decode`. Every one of these loops names its element with a leading underscore and one letter. The file also uses underscore prefixes for real fields such as `_temp_comm_head`, `_temp_trackback_head` and `_header`, and for the local `_str`. So a reader has to check each time whether `_d` is a field or the current item. I want names that make the element's role obvious: `comment`, `trackback`, `entry`, `key`.

I'm choosing `entry` for `BlogData` rather than `data` or `blog`. `data` is already the collection's name in both `Exists` and the listing loop, and the C# compiler would reject a loop variable that reuses an enclosing local or parameter name. For the same reason I need to check that `comment`, `trackback`, `entry` and `key` aren't already declared as locals or parameters in the enclosing methods, especially the long method around the entry listing, where other locals may be in scope. A field or property with one of these names would only be shadowed, which is legal, but it still deserves a look so a reader isn't misled. I'm leaving `_str` and the other underscore locals alone to keep this change narrow. Renaming them is a separate cleanup.

The change is mechanical. Each use inside a loop body must move to the new name together. That includes the `Date` and `Title` accesses passed to `ExtractComments` and `ExtractTrackbacks` in the listing line and the `Date.Date` comparison in `Exists`. The `try` block in `SearchManageKey` keeps the same logic and only refers to the item by its new name. Nothing outside these loops refers to the loop variables, so no other code needs to change. Since these are locals, nothing public changes either.

For verification, a clean compile is the main guard: it catches any missed reference or name collision. Beyond that, existing tests or a quick comparison should show that comment and trackback sections, the entry listing text with its comment and trackback counts, `Exists` results and `SearchManageKey` return values come out identical to the current output for the same inputs.